Two faults in the laser handling. When a laser type matches a primary parameter entry whose program file is missing, the lookup gives up and returns the input type without trying the backup parameter list by PCB type. A usable backup entry is never offered. Separately, lasers found on several network adapters at once can be recorded twice, or can be lost, in the discovered-laser list. The wanted behaviour is that a missing primary file falls back to the backup list, and that each Mac appears exactly once in the list.

In `GetNewLaserType` the first `softParaList` entry whose laserType matches settles the result. If its program file is missing, the method sets `newLaserType` to the input and returns at once. So `backSoftParaList` is only consulted when nothing matched by laserType, and a missing file is never given a second chance. I replace that early return with `break`. The method then falls through to the backup search by `mcPCBType`. `newLaserType` already holds the input, so a backup miss still yields the input, a backup hit with an existing file yields that entry's laserType, and no match anywhere still yields "". The comment above the method gets rewritten to describe this. I still need to check that the backup loop, which I haven't touched, overwrites `newLaserType` only in the cases the comment describes.

For the laser list, each adapter runs its own receive thread. The "empty, so add" step and the "walk to the last entry without a Mac match, then append" step are separate check-then-act steps on a shared `List`. Two threads can both see Count 0, or both reach the last index, and append the same Mac. Concurrent `Add` on a `List` can also corrupt it. I wrap the whole check-and-add in `lock (laserList)` and keep the existing matching logic. Switching to a dictionary keyed by Mac would ripple into every consumer that indexes `laserList`. Other readers and writers of `laserList` probably need the same lock, and that still needs a look.

Tests should cover these cases: a matched laserType with a missing file and a backup entry whose file exists, which should return the backup type; the same case with no backup match, which should return the input; and several threads reporting the same Mac, which should leave one entry.